The key getter in the SytevexRfq model uses opaque locals `str1` and `str2`, and mixes `String` with `string`. That makes the id logic hard to follow. This is part of a wider cleanup of misspelled and unclear names across the codebase. The key's behaviour must stay exactly the same.

The getter builds a prefix from `Source.ToString()` plus "-". If `id` is set and not whitespace, it uses `id`. Otherwise it hashes PartNumber, Brand, the prefix, Package and DateCode with `MD5("X")`. It then prepends the prefix unless the value already starts with it. The logic is fine. The problem is that `str1` and `str2` say nothing about their roles, and the declaration `String` sits beside `string` in the same getter. I'll rename them to `prefix` and `key` and use `string` throughout. Those locals are private to the getter, so no callers or tests need to follow.

I'm keeping the expression itself untouched, including the odd placement of the prefix inside the hash input. Moving it would change every computed key for rows without an id. This is a pure rename. A test would pin down two cases: an id that already carries the prefix returns unchanged, and a null id still yields the same hashed key as before.